When a shopper deletes the last line from a quote request, the screen can still report lines and leave quote submission enabled. Emptiness is judged from the cart's own line list rather than the freshly loaded lines. An emptied quote request should show as having no lines and should not be submittable.

In the reload path, LoadCartLines sets NoQuoteLinesFound from the freshly fetched lines. Then the next statement overwrites it with IsCartEmpty, which looks at Cart.CartLines. CanSubmitForQuote also uses IsCartEmpty. After the last line is deleted, Cart.CartLines can probably still hold stale data. So the view keeps saying lines exist and lets the user submit. The fetched lines are the source of truth. I want to keep LoadCartLines' value and fall back to IsCartEmpty only when DoesDataLoadingFailed is set, since in that case no fresh result exists. CanSubmitForQuote should then depend on NoQuoteLinesFound, so the flag and the button always agree.

Deletion success calls LoadCart. The current comment assumes LoadCartLines clears IsLoading there. I don't want to rely on that path, so I'll clear IsLoading explicitly after LoadCart and update the comment. The failure branch stays as it is. A test should add one item, delete every cart line cell through DeleteItemCommand, and then assert that NoQuoteLinesFound is true and CanSubmitForQuote is false.